The two "no printer" warnings in the Print Studio library lookup cannot be told apart by the dialog layer: they share one title/message call shape and carry no stable identity. Each warning needs its own distinct, stable identity, consistent with the other Print Studio information dialogs being updated the same way.

When the app mode equals the transformed mode, this code shows one of two dialogs. If printerShortName is null or empty, it shows the Warning_PS_NoPrinters pair. Otherwise it shows the Warning_PS_NoPrinter pair. Neither call passes any identifier to MainViewModel.InformationDialog. In remapped mode nothing is shown, and RunningLog still records the missing printer. The other Print Studio exporters and helpers are getting the same treatment, so each dialog call site gets an explicit Dental.Utils.MVVM.DialogID.

The numbering looks file-local: other files also start at 1. So here I give the empty-name branch 1 and the named-printer branch 2, rather than deriving anything from the resource keys. The logging path and the mode check stay as they are. I still need to confirm that the InformationDialog overload taking a DialogID exists and is awaited the same way. A test should check that each branch passes its own ID and that the remapped mode shows no dialog.